Two spots in the Canvas code lock a bitmap to read its raw pixels: one computes a CRC over the preview image, the other converts a bitmap to 24-bit data for PDF output. Both name the lock result with the escaped keyword `@lock`, and the PDF path calls its pixel array `image_raw2`. These names are awkward and unclear. Please give them plain, descriptive names without changing any behaviour.

Both places lock a bitmap with LockBits in 32bppArgb read-only mode, copy the memory through Pointer.GetByte or Pointer.GetInt32 from Scan0, and then unlock it. The CRC path copies width × height × 4 bytes from bshow and feeds them to CRC16. The PDF path copies iwidth × iheight ints and then splits each pixel into red, green and blue by shifting. The problem is only readability. `@lock` needs the verbatim prefix because `lock` is a C# keyword, and that looks like a mistake to anyone reading it. `image_raw2` suggests there is an `image_raw` somewhere and says nothing about what the array holds.

I'm renaming the BitmapData variable to `locked` in both methods and the int array to `pixels`. I'm keeping the names short because each is scoped to a single block. Every use has to change with its declaration: Scan0, the UnlockBits argument, and the `image_raw2[j]` read inside the conversion loop. Nothing else in the file should refer to these locals, but I'll make sure the build finds no leftover `@lock`. The two methods can share the name `locked` because the variables live in separate methods.

This is a pure rename, so there is nothing new for a test to cover. The existing behaviour should stay the same: the same CRC for the same preview image, and byte-identical 24-bit PDF image data. In the PDF path, the lock is taken on `bitmap` but released through `image.bshow`. That is outside this rename and needs its own look.